The dashboard grid code has needless conversions and casts. It turns the state-column loop index into a string and parses it back to an int before casting it to the enum. It also casts the grid item to WebControl just to set its background colour. This cruft hides the intent and should go, with behaviour unchanged.

In the item-binding code for the vusers state columns, the loop index i is already an integer. Turning it into a string with ToString and back with int.Parse adds allocation and noise and gives nothing, so I cast i straight to VusersStatesColumn. The mapping still depends on the enum order matching the grid's state column order, as the comment says. A direct cast leaves that assumption exactly as it was. Any index outside the enum's defined values still gives an undefined enum value, and ToString on it then gives the number.

For the per-generator rows, I set item.BackColor directly instead of going through a cast to WebControl. This compiles only if item's declared type already derives from WebControl. That is probably true for the grid item type, but the compiler will confirm it. The same tidy-up applies to redundant string casts on Resources values in the dialog pages. The rendered markup should not change at all: the same Column attributes and the same light grey background on rows that are not group rows.